The chain-of-command dispatch helpers in this class are hard to read. The local variable that holds the position taken from the call stack has a long double-underscore name, `__nextCoCPreChainNodeId`. It appears again and again in the bounds checks, in the type-matching loop, in the list lookups and in the push-back. That name makes these small methods tedious to review and debug. We want the dispatch for `main` and `mustGoBatch` to read plainly, in the same style as sibling classes that are being tidied the same way. Behaviour must not change.

Each of the two dispatch blocks follows the same path. It checks that `currentCallstack` is non-null, that the relevant delegate list is non-null and that the stack is non-empty. It then peeks the top value into `__nextCoCPreChainNodeId`. If that value is below the list count, it invokes the delegate at that position after popping and pushing the value plus one. In the `mustGoBatch` variant there is an extra step: the value first advances past entries whose type in `mustGoBatchTypeList` neither equals the instance's type nor is a base class of it. The loop stops when the index reaches the end of the type list. If no delegate matches, the advanced value is pushed back and control falls through to `instance.mustGoBatchImpl()`. The logic is fine. The only issue is the unwieldy name, which appears about ten times in the `mustGoBatch` block alone.

I am renaming that local to `index` in both blocks. This is purely a rename: the same comparisons, the same ternary loop guard, the same pop/push of `index + 1` or `index`, and the same fall-through. I am leaving the other `__`-prefixed temporaries, such as `__mainListElement`, `__arg0`, `__xppCopyThis` and `__tempcallstackList`, as they are. Renaming them too would widen the change without much gain, and sibling files handling `process` use the same pattern with only the index renamed. `index` does not collide with anything in these scopes, since each block declares it fresh inside its own `if`.

There are no edge cases to re-examine beyond confirming that every occurrence is renamed. Two are easy to miss: the `++index` inside the while loop and the final `callstack.Push(index)` in the no-match path. A missed occurrence would not compile, so the build itself is the main check. Existing chain-of-command tests probably already cover ordering, type-filtered skipping and fall-through to `mustGoBatchImpl`, but that still needs a look.